The backing field behind ErrorMessage in SessionBindingClass is misspelled as `_errorMessge`. It reads sloppily and is easy to mistype or overlook when searching. It should be spelled correctly, with the property's behaviour and change notifications left exactly as they are.

SessionBindingClass keeps its error text in a private field named `_errorMessge`. The public ErrorMessage property reads that field. Its private setter returns early when the value is unchanged, and otherwise assigns the value and calls FirePropertyChanged("ErrorMessage"). The only problem is the misspelled field name. I rename it to `_errorMessage` at the declaration and at every use in the getter and setter. Since the field is private, nothing outside the class can reference it, so I don't expect anything to break beyond this file. I still want a quick project-wide search for the old spelling to be sure.

The public property name and the notification string stay the same, so XAML bindings on ErrorMessage are unaffected. The same naming cleanup touches a couple of other files, such as the taskbarIcon rename and the navigator parameter, but those are independent. A test should confirm that setting a new error message raises PropertyChanged for "ErrorMessage" once, and that setting the same value again does not.